Copying the V4 options into a new options object leaves the two sharing state. Font edits made on the copy, such as in an options dialog that may be cancelled, change the original's logFont too. The chart font settings for colour and mono displays are not carried over into the copy at all. The copy should be fully independent and complete, so editing it never disturbs the source.

The copy code builds new dictionaries for colorLCDDefObjSizeDic and monoLCDDefObjSizeDic, so those are independent. logFont, though, is assigned by reference. The existing comment admits that LOGFONT is a class, so field changes through either object show up in both. chartFontColorDic and chartFontMonoDic are not copied here at all, so the copy probably keeps whatever it was initialised with. I will give each chart dictionary its own Dictionary<string, Tuple<string, int>>. Tuple is immutable, so a shallow copy of the entries is enough. For logFont I will build a new LOGFONT from the source's and keep a null check, because the source's logFont may be null. That relies on LOGFONT having a copy constructor. I still need to check it exists and copies every field, including the face name. I prefer this to a memberwise clone because it states the intent clearly.

Tests should change a logFont field and a chart font entry on the copy and confirm the source is unchanged. They should also cover a null logFont, and check that both chart dictionaries match the source after copying.